The include/exclude radio buttons in the interval filter section of the filter editor have opaque names, so the code that loads and saves a term's Include setting is hard to read. The buttons should carry names that state their meaning, with the load and save behaviour unchanged.

The code-behind refers to the interval filter's include/exclude radio buttons as rb1 and rb2. When a filter parameter is loaded, FilterIntervalTerm.Include checks one and unchecks the other. On save, Include is set to true only when rb1.IsChecked is exactly true. Nothing in the names says which button means include, so a reader has to work it out from those branches. I am renaming them to rbInclude and rbExclude and carrying the rename through every reference, leaving the nullable IsChecked comparison and all logic exactly as they are.

The rename only compiles if the x:Name attributes in the control's markup change to match. That file still needs a look, along with anything else that binds to or looks up those element names. A test, or simply opening the control, should show that an Include term loads with the include button checked and that saving with include checked sets Include to true.